When reports are printed under Mono, text lands in the wrong place on the page. The printer graphics seems to read a string's own coordinates in points, while a translation is read in hundredths of an inch. Text drawn at a point and text drawn in a rectangle should both sit where they do on screen and in preview.

Both drawing helpers pass the position straight to Graphics.DrawString. The first passes x and _currentY, where x comes from the alignment Select. The second passes the area rectangle along with a StringFormat. On Mono's printer graphics those coordinates seem to be taken as points instead of hundredths of an inch, so every string drifts by the ratio. A translation is apparently read in the right units. So I mean to save the graphics state, translate to the wanted origin, draw at zero (or in a rectangle at PointF.Empty with the area's size) and restore. Width and height still go through DrawString's rectangle. I should check that Mono treats a rectangle's size correctly, since only the origin is known to be off.

Save and Restore keep any transform the caller has set, and nesting the translation on top of it works the same way on .NET, so Windows output should not change. The StringFormat alignment still works inside the moved rectangle. A test that prints a report end to end under Mono would pin down that drawing completes. Exact text positions probably still need a look on real output.